The page in ZenlaTix.Pages that loads the partner's open appointments, open incidents and open service orders quotes the partner ID through the fully qualified ZenlaTix.REST.Shared.ValueQuoted. Other view models already quote filter values through the plain Shared helper. The page should do the same so that all three filters are quoted the same way as elsewhere, and the page builds against the current helper.

Right now each of the three factory calls, for appointments, incidents and service orders, builds its filter dictionary by passing Shared.LocalSettings.gPartner through ZenlaTix.REST.Shared.ValueQuoted. The same lines already reach Shared.LocalSettings unqualified, and ServiceOrderMatlViewModel calls Shared.ValueQuoted for RefRowPointer. So the plain Shared class probably owns the quoting helper now, and the REST-qualified path is stale. Whether it still resolves at all still needs a look. I switch these three calls to Shared.ValueQuoted and keep the filter keys and the literal values untouched: PartnerID, Owner and PartnerId, and "0" and "('O','E')". I don't add a using alias or a wrapper. Those would leave two quoting paths in place when the rest of the code uses one.

Other callers of ZenlaTix.REST.Shared.ValueQuoted elsewhere in the project need a search. The named-argument renames happening alongside, such as settings:, orderBy: and bSkipPrompt:, may also hit this page's other calls. A test should confirm that each of the three view models gets a filter whose partner value is quoted exactly as before. It should cover a partner ID that contains a quote character and one that is empty or null, so any difference between the two helpers shows up.